Across the simulator app, code that reads the current culture from the application settings first casts `GlobalApplicationProperties.AppSettings` to `IApplicationSettings`. Other places cast `Options` to an `ObservableCollection<BindableDynamicDictionary>`, or cast the project's demographic provider, before using members those objects already expose. The casts clutter the culture-sensitive parsing and dirty-tracking code and hide what it actually does. The casts should go, with every call site reading as plain member access and behaving exactly as before.

In this view model, the exponent is handled with the application culture in several places. Formatting it without scientific notation when the object is created, the range warning property that flags values below .2 or above 2, and the save validation that parses the exponent and rejects values outside 0 to 10000 all take `CurrentCulture` through an explicit `((IApplicationSettings)GlobalApplicationProperties.AppSettings)` cast. The same cast shows up in the conditional pricing window launch and in the report's start/finish time formatting. Matching casts appear on `vm.Options` when hooking `CollectionChanged` and on `project.DemographicProvider` when enumerating `DemographicVariables`.

The casts only make sense if the declared types lack those members. I expect that, together with this cleanup, `AppSettings` is typed so that `CurrentCulture` is reachable directly. Likewise `Options` probably exposes `CollectionChanged` and the provider exposes `DemographicVariables`. That part still needs a look in the declaring files. I prefer dropping the casts at every call site over adding a helper property that wraps the cast, because a helper would hide the same indirection behind a new name. Plain access lets the compiler confirm the members exist and removes any runtime cast failure.

Behaviour must not change. The same culture object is still passed to `NoScientificNotation`, `IsNumber`, and `Convert.ToDouble`, so "1,5" still parses as 1.5 under a comma-decimal culture. The thresholds and the error messages stay as they are. A test should set a comma-decimal culture and check three things: round-tripping of a created exponent, the warning flag at values just outside .2 and 2, and validation failing for non-numeric text and for values above 10000. Separately, a test should confirm that adding an option still sets `IsDirty`, both on an original view model and on a clone.